Requests to a connected recorder, such as checking the accumulator charge, reading the configuration or clearing memory, respond slowly whenever background polling is running. Each request waits for the polling loop to finish a pass, and that pass includes its pause, so a series of requests can take many seconds. Requests should be answered promptly, without waiting out the polling pause. The count of pending transmissions, which is reported when the device disconnects, also has to stay correct when several requests start and finish on different threads at the same time.

The polling loop runs forever. On each pass it takes the transmission lock, reads the date/time and the info, raises change events when something differs, and then calls Thread.Sleep(700) while still inside the lock. The comment says this outright: each pass holds the lock including the 700 ms sleep, so other requests can only run between passes. Every public request runs on a delegate's BeginInvoke thread and probably needs the same lock to talk to the device. So nearly every request arrives while the poller is holding the lock and has to wait out most of a sleep. Ten accumulator checks in a row can cost several seconds of idle waiting.

The fix is to move the sleep outside the lock block. The lock then covers only the two device exchanges, which are the work that actually needs exclusive access to the line, and the change events raised after them. The pause stays at 700 ms between passes, so the polling rate barely changes. I also considered making the sleep shorter or adding a separate signal to wake the poller, but neither is needed. The lock exists to keep transmissions from overlapping, and a sleep does not transmit. I'll update the comment so it says that other requests run during the sleep between passes.

Releasing the lock earlier gives request threads more room to overlap, which brings out a second problem. transmissionsInProgress is raised with ++ in each public method and lowered with -- in each completion callback. The callbacks run on thread-pool threads, so two completions, or a start and a completion, can interleave. Because ++ and -- are not atomic, an update can be lost, and the count that disconnection reports to its handlers can drift. I'll switch every increment to Interlocked.Increment and every decrement to Interlocked.Decrement. Taking the transmission lock for this would be wrong, because the increment happens on the caller's thread before BeginInvoke and should not block behind device traffic. The pairs to change are in SetDateTime, GetDateTime, SetConfiguration, GetConfiguration, GetInfo, GetRecords, Synchronize, CheckAccumulatorCharge and ClearMemory, both the start and the completed callback of each. If I miss one, the count is unbalanced. I still need to check that the file imports System.Threading (it already uses Thread) and that any reader of the field sees a reasonably fresh value. A plain read of an int is atomic, so that is probably fine.

There are edge cases. A ThreadAbortException aimed at the poller can now arrive during the sleep rather than inside the lock. The existing catch still handles it, and the lock is not held at that point, which is better than before. Events such as OnInfoChanged are still raised inside the lock, which I am leaving alone. The poller could also grab the lock again right after waking while a request is waiting, but the request only ever waits for two exchanges and their change events, not for a sleep.

Alongside this change, the same set of edits sets the type converters' default parse culture to CurrentCulture so that it matches their output, and makes the positive division-by-zero cap a double literal. Neither affects this file.

A test should connect, subscribe to AccumulatorTestCompleted, run ten CheckAccumulatorCharge calls one after another, waiting for each to complete, and assert that the whole run finishes within 2000 ms. With the sleep under the lock, ten requests would each be likely to hit a pause, which makes that bound hard to meet. With the sleep outside the lock, the bound should be met comfortably.